Printing in the UWP print page misbehaves after the first use. A second print page opened in the same session skips its layout setup and keeps the old one. The label size for the small format has its width and height swapped. When several label copies are printed, a failed copy is ignored. Printing should run correctly every time and report failures.

Today `primavolta` is static, so `OnAppearing` does its setup (turning off the logo toggle and sizing the layout) only the first time any PrintPage appears in the process. Every later instance returns early and keeps stale settings. Making the field per-instance keeps the guard against repeated setup when one page reappears, but gives each new page its own first run. The other static fields, `secondpage` among them, may have the same issue, and that still needs a look. In the branch where `ll` is fixed at 345.6 wide by 115.2 tall, `papersize` is built as 115.2 by 345.6. Since `Windows.Foundation.Size` takes width first, I swap the arguments so they match the layout.

In the copy loop, `Print141()` is called without awaiting its result, so the loop moves on to the next `_OpenLotto` before the copy is handled and never sees a failure. I await it and return false on failure, the same way a failed open is handled. Elsewhere, `StampaDati` now returns the result of handler registration, and registration removes any earlier handlers before adding them again. Repeated prints therefore neither double-subscribe nor hide a failure. A test should check that a second page instance runs its setup, that the small-label paper size is width 345.6 and height 115.2, and that a failing copy stops the loop with false.